Opening an archive CSV file in the program does nothing useful. It reads the file and throws the contents away, yet the log still says the archive was read. Users need saved archives to load back into the table, or to get a clear error when a file can't be loaded.

The open-file handler calls File.ReadAllLines into a local that is never used. It then refreshes the grid and logs a fixed success message, so the archive list never changes. I want the device class, pg, to parse the file into its records, mirroring SaveCSV. It should report success plus a message through an out parameter. The UI then shows that message in an error box on failure and writes it to the log either way, instead of the hard-coded text. A malformed or foreign file must leave the existing records untouched, so parsing should build a full list first and only then replace. Empty concentration cells such as "-" should come back as null, not zero.

A test should save, clear, reload and compare rows. It should also check that a malformed file fails without changing the current records. While here, I'm also guarding the progress-bar division against bytesCountExpected being zero.